Two connection problems on the server need fixing. A pinger that reads the server's reply and then closes its side without sending the confirmation byte should be dropped and logged as failing to respond, not left hanging. A raw message whose two length bytes arrive in separate TCP segments should still be read and answered normally. Real networks split data like this, and clients that vanish are common.

The server probably reads the two-byte length prefix of a raw message in one read and assumes both bytes arrive together. When only the low byte has come in, the length is wrong or the read fails. The ping path likely waits for the confirmation byte without treating end-of-stream as "gone," so a half-closed pinger is never dropped. The fix belongs in the server's read loop: keep reading until both length bytes are there, and treat a zero-byte read during the ping handshake as a failed response, then close the socket. I'd rather fix the reads themselves than add timeouts, because end-of-stream is a clear signal and a timeout would only hide a partial read.

I'll extend the existing tests. For the ping case, a TestClient on type 0 takes the reply and shuts down sending. The server must then close its end, so ReadByte returns -1, and it must log "failed to respond". For the split case, a type 1 client sets NoDelay and sends the low length byte. It pauses 200 ms, then sends the high byte and the request body. The reply must still decode to 0.